In the main MDI window, the F2 (menu permissions), F6 (eBOOK administration) and Ctrl+R (ribbon configuration) commands only throw "not implemented" errors. They should open their real dialogs instead, so administrators can manage menu permissions, the eBOOK menu and the ribbon from the main window.

In this part of the main form, PerformMenuPermitionForm, PerformeBookForm and PerformRibbonConfigurationForm are stubs. Each throws NotImplementedException tagged "issue 6", so pressing F2, F6 or Ctrl+R fails. Their real bodies now live in a separate partial class file of MinetraMainMenuRibbonMDIForm, in the MINETRA.WinForms namespace. Those bodies show xESC100015, xEBM100012 and xESC100016 modally with ShowDialog(Me). So I delete the three stubs here. Leaving them would make duplicate members in the partial class and the build would break. The issue 5 and issue 7 stubs (F9, F8, Alt+A) stay untouched.

PerformMenuPermitionForm gains an optional mode that defaults to Usuario, so existing F2 callers still compile. The eBOOK menu can pass Puesto or Grupo. Whether the menus really rebuild after the dialog closes, as its comment says, still needs a look. A test should check that each command opens its dialog without throwing, and that F2 opens in Usuario mode.